The photo collection can list its folders but cannot report the span of dates its photos cover. Callers that need the earliest-to-latest photo date, probably to fill a submission's time range, must scan every photo themselves. The collection should offer this span directly.

Today the collection wraps an InnerList of EditablePhotoInfo and already exposes Folders, which it computes once and caches. Nothing gives the date span, yet submissions are created with a TimeRange. So I want a read-only property that walks the photos once, tracks the minimum and maximum Date, builds a TimeRange from them, and caches it the same way Folders does. I use TimeRange.Empty as the "not yet computed" marker so I don't need a separate flag. That means a `timeRange` field has to exist and start at TimeRange.Empty.

There are edge cases. An empty collection would cache a range running from DateTime.MaxValue to DateTime.MinValue, so I need to check that callers never rely on it when there are no photos. The cache goes stale once Add puts in a photo, so I have to check whether Add, or whatever clears the Folders cache, also resets the date cache. A test should cover a few photos with mixed dates, a single photo, and a range computed after an Add.